Several of the playthrough test classes each carry their own private copy of the same two helpers. One reads the current mission title off the map's event manager. The other walks up to a character, opens the conversation, checks that it started and presses through it. The copies are identical, so a fix or a better failure message in one class never reaches the others. Any new chapter test has to paste them in again. These two steps should be defined once in the shared test fixture so every test class uses the same behaviour.

In this chapter 7 test class, `Mission()` returns `Script.MissionTextTitle`, and `Script` is the class's own shortcut for `Map.CurrentMap.MapEventManager`. `Talk(Entity who)` calls `fixture.Touch`, presses Enter, asserts `Map.Conversation.IsRunning` with the message "no conversation with " plus the name, then calls `fixture.PressAThrough()`. Every step of `Talk` already goes through the fixture. The Ch4 class, the earlier Ch7 class and the prison class hold the same code nearly word for word. `Mission()` is in all four. `Talk` is in the two chapter classes.

The fixture already owns `Map`, `Touch`, `Press`, `PressAThrough` and `Key`. These two helpers belong next to them as public methods. The alternative the code hints at is a shared base class for the test classes. But the tests already hold a `fixture` field and call through it for everything else, so putting the helpers on the fixture changes no class hierarchy and reads the same at each call site. The fixture version of `Mission()` has to go through `Map.CurrentMap.MapEventManager` directly, because the `Script` shortcut lives only in this class. `Script` stays here anyway, because other code in the class may still use it.

Moving `Talk` keeps its order of steps and its assertion. There is one subtle case in `Ch7Map5`: after the cure, a loop keeps pressing Enter while `Map.Conversation.IsRunning` and only then reads `Map.Panels`. That path never went through `Talk`, so it stays as it is. `Mission()` is evaluated eagerly, when the `FightUntil` failure message is built before `Assert.True` is called, which is fine either way. One thing to check: the fixture's new `Talk` uses xunit's `Assert`, which the fixture file probably already imports. `Stand`, `At`, `Has` and `KillAll` differ slightly between classes, so I leave them where they are.

In this file every `Mission()` call becomes `fixture.Mission()` and the single `Talk(husband)` becomes `fixture.Talk(husband)`, and the local definitions are deleted. The sibling classes get the same edit. In one of them, an unused `using System.IO` can go as well. Other test files probably define their own `Mission` or `Talk` too, and they need a search, because a leftover private copy would quietly stay a duplicate beside the fixture version.

No new behaviour needs a test. The existing playthroughs are the check. `Ch7Map5`, `Ch7Map6` and `Ch7Map7` should pass unchanged and still assert the exact mission strings "Find your son", "Exit the building", "Escape to the sports fields, your son must survive" and "Get to the chopper!". After `fixture.Talk(husband)` they should still show `KeyToNorthWing` in the inventory and the husband infected. If a conversation fails to start, the failure should still name the entity.